The address book web service code has some awkward spots that make it harder to read and maintain. The email opt-in and opt-out wrappers copy the permission date into a throwaway local before passing it on. The XML handlers that build recipients turn a parsed permission status enum into an int and then back into the enum. Two handlers also cast the XmlDocument to XmlNode when calling GetXmlNode. I want these cleaned up so the code says plainly what it does, with no change in behaviour for API callers.

RecipientEmailOptOut and RecipientEmailOptIn each take a DateTime? permissionDate, assign it to a local permissionDateTmp of the same type, and pass that local to AddressListRecipient_EmailOptOut or AddressListRecipient_EmailOptIn. The copy does nothing. It is the same nullable value, and the local is never read again or changed. I can pass permissionDate straight through. I'm leaving the epSource and eEMail lines alone. epSource is computed and not used in either method, since spSource is what gets passed. That looks odd, but this is a readability pass, not a behaviour change, so I won't touch it here.

In the three places that build a recipient from XML (two on createNode, one on rec inside the loop), PermissionStatus is set through a roundabout path. It calls Enum.Parse into API.AddressBook.SEPermissionStatus, casts that to int, falls back to (Int32)default(SEPermissionStatus) when the node is missing, and then casts the whole conditional back to SEPermissionStatus. The int detour only exists so both branches have the same type. If I cast the Enum.Parse result to SEPermissionStatus in the true branch and use default(SEPermissionStatus) in the false branch, both branches already share the enum type. The outer cast and the two int casts can go.

Could this change behaviour? Enum.Parse returns an object boxing the enum value. Unboxing it as SEPermissionStatus gives the same underlying value that the int round trip produced. That includes a numeric string that isn't a named member, because Enum.Parse accepts those and both forms keep the raw value. A missing node still yields the default value. An unparseable string still throws from Enum.Parse exactly as before. The order of evaluation is the same, and GetXmlNode is still called twice on the present path, once for the null check and once for InnerText.

I could go further and pull the repeated GetXmlNode lookups into locals, or add a small helper for optional enum nodes. The other fields (gender, birthdate, the IsActive flags) use the same repeated-lookup pattern, though. Changing just one would make the initializer inconsistent, and a helper adds a new surface. Matching the style of the surrounding fields keeps the edit small and easy to review.

In Execute_AddresslistIsPermissionSystemActive and Execute_RecipientGetIysStatusByMobileNumber, GetXmlNode is called with (XmlNode)xmlDocument. XmlDocument derives from XmlNode, so the cast is implicit, and dropping it picks the same overload, assuming GetXmlNode has only the XmlNode-taking signature. I should confirm there isn't an XmlDocument overload that would now win overload resolution. If one exists, removing the cast would change which method runs, and then I'd keep the cast.

Nothing outside this file needs to change, since signatures and results stay the same. For tests, I'd check a few things. A recipient-create packet with permissionStatus given by name produces that enum value. One with the element omitted produces the default. An invalid value still throws. The opt-in and opt-out wrappers should forward both a null and a concrete permissionDate unchanged to the address list manager. The two Execute handlers should still find their body node and return the same responses.